The fourth boss's fire ball launches far too fast and flies too far. It crosses the arena almost at once and leaves the player little chance to read or dodge it. It should come out at a gentler speed so the attack stays fair and playable.

Where the fourth boss is built, the "Fire Ball" hit object gets a FireBallBoss4 with an initial horizontal speed of 7, an initial vertical speed of 5 and gravity of -8, fired from an offset of (1, 2, 0). Against that gravity, those launch speeds throw the arc high and wide, so the ball probably clears most of the arena before the player can react. The thing to tune is the launch velocity. Gravity and the fire position decide the shape and start of the arc, and I want to keep those.

I'm lowering speedX0 to 2 and speedY0 to 1.5, which keeps roughly the same ratio between the two speeds as before (7 to 5). The throw keeps its angle but is slower and shorter. I'm not touching the damage, hit size, lifetime, or how the boss's "fireBall" event calls EnableBall. A test should check that the ball, once enabled, stays inside a reasonable range of the boss over its arc. The ball's 2.5 value in BossHit is probably a lifetime, so it's worth checking that it still lands, or expires, where intended.